The sunflower AI script is hard to read because several local names say the wrong thing. The number added to an animation name to pick "hit0", "hit1" and so on has a generic name. The random factor that scales both force and knockback in the melee attack is named as if it were a force. In the damage handler, the values read from the argument array are called "limits" even though they are the incoming force and knockback. I want names that say what each value is, with the AI behaving exactly as it does now.

This is a readability pass on the sunflower AI. In the animation update, when 动画_当前动画 differs from 动画_播放动画, the code picks a random integer with Random.Range for "death", "bhit" and "hit". It appends that integer to the animation name before calling FadeIn. That integer picks which variant of the clip plays, but it is named 应用_变量, a generic "variable" that tells the reader nothing. 应用_变体 ("variant") says what it is for.

In the attack branch, after 更新_目标集判断 finds 判断_当前目标, a random float between 0.5f and 3f scales two arguments of 输出.输出_伤害: 攻击_力度 and 攻击_击退. Calling it 应用_力度 suggests it is a force value and belongs only to the force argument. Anyone reading it could assume the knockback scaling is a mistake. It is a shared multiplier, so 应用_倍率 is the better name.

The damage handler is the most misleading part. It unpacks A[3] and A[4] as 击退界限 and 硬直界限, "knockback limit" and "stagger limit". The attack call passes force then knockback in that order, so these slots most likely carry the incoming force and knockback values, not thresholds. The code confirms this for A[3]: it subtracts 抗性_防具_力度 from it while 抗性_防具_生命值 is above zero. It then compares the result against 抗性_力度 and against 抗性_力度*2 to choose the "bhit" reaction. Those are the receiver's resistances; the value itself is the attacker's force. I am renaming the two locals to 力度 and 击退 to match the sender. I considered renaming the Data_主属性 fields as well, but those are shared with other scripts and already read correctly, so the local names are what need to change.

What has to move together: every use of each renamed local in its own method. For 应用_变体, that is the three switch cases and the FadeIn string concatenation. For 应用_倍率, it is the two multiplications inside the 输出_伤害 call. For the handler, I update the declaration, the armour subtraction and both threshold comparisons. I still need to check the rest of that method below the "bhit" block for later uses of 击退界限 or 硬直界限. A missed one would fail to compile, which is loud, so it won't slip through quietly. I am also dropping the redundant this. in the AddEventListener call for 响应_事件响应, since nothing else in the file qualifies members that way. None of these names leave their method, so no other file depends on them.

On edge cases: the casts from A stay exactly as they are, so the types and indices read are the same. The random ranges, the order of operations in the damage formula and the animation strings passed to FadeIn are untouched. Any clip selection that works or fails today behaves the same afterwards. The armour branch still only applies while 抗性_防具_生命值 is positive, and the two comparisons keep their strict greater-than.

For testing, the point to pin down is that behaviour is identical. The project must compile. A sunflower taking a hit must react with the same thresholds: "bhit" only once force, minus armour force while armour holds, exceeds 抗性_力度, and the stronger path above twice that. Its attacks must still scale force and knockback by the same random factor, and the same animation variant names must reach FadeIn.